When the colour game's stats sender starts up, the device-info event it sends during initialisation is not sent right away. It should go out as soon as initialisation runs, exactly once, so device details are recorded reliably for every session.

Right now `ColorLBStatHelper.InitMT` calls `base.InitMT()`, tracks the device-info event with the model, OS and related fields, resets `TotalTime`, `MainPageTime` and `ColorPageTime`, and only then sets `this.isInit = true`. Events tracked before init is marked are probably held back rather than sent. The "缓存事件" log in the init-wait test suggests this. So the device-info event is tracked while the helper still counts as uninitialised. I'll move the `isInit` assignment to right after `base.InitMT()` so the device-info track happens after the flag is set. Reordering is simpler than special-casing that one event. Setting the flag before the timer resets is harmless, because those resets only zero counters. I'm also dropping the `LBMiniJSON` and `SchemaUniRx` usings, since nothing in this file appears to need them.

A test should call `InitMT` on `ColorLBStatHelper.Instance` and assert exactly one "deviceinfo" event is sent. It should also run frames, pause the application, and check that the "background" event reports a total session time in the expected range.